Printing a voucher breaks with a null-reference error when no saved row exists and the print-by-slip table (m_tbPrintTheoLoaiPhieu) was never filled. The funding-source lookup should just give an empty result in that case, so the voucher still prints instead of crashing.

When there is no saved row, the code walks m_tbPrintTheoLoaiPhieu and takes the first row whose MA_NVON is not null, not DBNull and not blank as Manguonvon. The loop reads m_tbPrintTheoLoaiPhieu.Rows.Count without checking the table first. If the table was never built, that read throws before any row is looked at. A second print routine uses the same first-non-blank loop to fill nguonvon and has the same weakness, so it needs the same guard.

I'll put the null check in the loop condition rather than wrap the loop in an if. That keeps the change to one line in each place, and Manguonvon stays "", which is what an empty table already gives. An empty but non-null table behaves exactly as it does now. A test should print with the table left null and check that no exception is raised and the funding source comes out empty. It should also check that a populated table still returns the first non-blank MA_NVON.